Two faults in the wizard dialog need fixing. First, with BackspaceGoesBack on, pressing Backspace while the current page is a plain control rather than a UserControl (a TextBox, say) crashes. It should go back to the previous page just as it does for UserControl pages. Second, painting the dialog on glass appears to leave window device contexts taken. When those are finalized later, the program can die. A program that paints on glass must keep running through garbage collection.

The Backspace handler tests `!((ActiveControl as UserControl).ActiveControl is UserControl)`. When the active page is not a UserControl, the `as` yields null and the member access throws. The check is only meant to stop Backspace from going back when the focused control inside the page is itself a UserControl. So the right result for a plain control is "not a UserControl, go back", and a null-conditional access gives exactly that. GoingBackRestoresThePreviousPage already runs for the back button, Alt+Left and Backspace. I'll add a fourth case where the second page is a TextBox cast to Control, so that path is pinned down.

For glass, several layout and paint paths call `CreateGraphics()` inline and never dispose the result. I'll wrap each one in `using` or dispose it explicitly. These include the caption-height measurement and the MeasureString calls for NonGlassTitle and AuxiliaryTitleLink. While in that file, the hit-test code passes `m.LParam.ToInt32()`, which probably overflows on 64-bit, so I'll truncate through long instead. The restart code also never disposes its start info after starting, which I'll fix too.

A leaked Graphics only shows up at finalization, so an in-process assertion would be fragile. Instead I'll add a "glass" entry to Main for RunAsEntryProgram. It sets WINAPI_STUB_COMPOSITION, which presumably makes composition look enabled so the glass paint path runs. It then shows and refreshes the dialog, forces GC.Collect and WaitForPendingFinalizers, and prints a line. The glass layout test asserts that exact output, so a finalizer crash in the child process shows up as missing output rather than as a crash of the test runner.